Turning a page in the product selection list stalls, because every slot's thumbnail is loaded at once before the page appears. The main product page already fills its slots gradually. The selection page should do the same: fill slots one after another, keep each checkbox matching the current selection, and, when pages are flipped quickly, end up showing only the last page's products. Every paged list should use this gradual filling by default.

Right now SelectProductPage overrides SetItem. For each slot it sets the name, the title text and the sprite from ImageTool.LoadSpritByPath at 168×168, then sets the Toggle from SelectProduts, with IsSetItem raised so the toggle handler ignores that change. IsSetItemsHaveImage is false by default in PageListBase, and only ProductPage turns it on, in AdaptiveScreen. So the selection page probably still takes the path where every SetItem, and every image load, runs in one frame. I'd rather make IsSetItemsHaveImage default to true in the base class and drop the per-page assignment in ProductPage than switch it on page by page. Once SelectProductPage overrides SetPageOrItems, no subclass relies on SetItem, and that should be confirmed across the project.

The new SetPageOrItems starts a coroutine that fills one slot per frame, using the same field assignments and the same IsSetItem guard. A new page can arrive before the previous one finishes, so I stop the running coroutine first. Starting and stopping it by its string name is what lets StopCoroutine find it. When the last slot is filled, ColliderGamgObject is hidden if it is set, presumably so input is allowed again. The loop indexes GameObjectItems by the position in Items, so it assumes there are at least as many slot objects as items, and that still needs a check. A test should flip pages and confirm each visible slot's name, text and toggle state. It should confirm that SelectProduts does not change during filling, and that rapid flips leave only the last page's data.